In the award objection reply dialog, the attachments grid does not lay out a document's row the way its header promises. The check box that selects the document should open each row, under the check column's header and before the document's name, but today it does not sit there reliably. Users pick which decision documents go with the reply by ticking these boxes, so a misplaced or missing box makes the grid confusing to use. Each row should start with its check box, then the name.

The attachments grid is built in AwardObjectionReplySupportController by InitializeAttachmentsGridElement, which fills the protected _grdAttachmentsGrid from the model's CurrentObjectionDecisionDocuments. The header carries a check column first, but the rendered row probably does not put its selection cell in the matching position, so the box ends up out of step with the header or missing ahead of the name. The fix belongs in how that grid's selection cell is produced for each document row. I still need to look at the grid element's column set-up to see exactly where it goes wrong. I want the cell order to come from the grid's own definition rather than from a workaround in the view, so that the header and every row stay in step.

To pin this down without a full web request, I mean to subclass the controller in the test class so I can call InitializeAttachmentsGridElement and get _grdAttachmentsGrid back. I give it an AwardEditModel in Create mode with the CreateAward perspective, and add one DocumentModel named "Decision.pdf" to CurrentObjectionDecisionDocuments. Then I render the grid into an HtmlTextWriter. Outside the web runtime the HTML encoder probably has to be set by hand, so I set HttpEncoder.Current to HttpEncoder.Default first.

The assertion looks only at the last "<tr" in the output, which is the document's row and not the header. In that row, "GridSelectionCell" has to appear after the start and before "Decision.pdf". That checks both that the box is present and that it comes before the name. I pass the row text as the failure message so a broken layout is easy to read.